The piece-scanning handler still reads settings through an older family of ParameterSet identifiers (PIECETYPE_DEFAULT, CONTAINER_SCANON, SCANOFF_ADD_PIECES_FROM_REGEXP, AUTOSELECT_LAST_DELIVERY_STOP and so on). It also names its next screen through EcTask. The rest of the data layer is moving to parameter names that match the configuration keys, and to StateMachine for states. This handler needs to use the same names so the project builds against one consistent ParameterSet and state vocabulary. Every piece-type, package-type, container, ShipTo, alias and auto-generate decision must keep the behaviour it has today.

Right now this handler makes most of its decisions from ParameterSet values looked up by constant. loadPackageType shows the package list when PACKAGETYPE_SCANON_LIST is 1 in scan mode 1, or when PACKAGETYPE_SCANOFF_LIST is 1 in scan mode 0. The container prompt comes from CONTAINER_SCANON and CONTAINER_SCANOFF. Container validation uses the CONTAINER_VALIDATE_* pair. The ShipTo fallback uses PROMPT_ADD_SHIPTO_NOT_FOUND and AUTOSELECT_LAST_DELIVERY_STOP. Numeric piece counts use SCANOFF_ADD_PIECES_FROM_REGEXP, and aliases use SCANON_SCAN_ALIASES and SCANOFF_SCAN_ALIASES. After adding a piece, the handler moves to EcTask.SCAN_PIECE_MODAL when the input came from the barcode scanner, and to EcTask.SCAN_PIECE otherwise.

The need comes from the other handlers. The menu, create-event and login code are switching to names such as UpdateMode, AdHocPickup, CreateEventValidate and CreateEventTypeDefault. They are also moving states to StateMachine and platform and dialog ids to ApplicationData. If this file keeps the old identifiers, it stays tied to a vocabulary the project is dropping. So I am renaming this file to match, not adding aliases. Keeping both spellings alive in ParameterSet would hide which name is the real one and would invite drift.

The mapping has to keep scan mode 1 as pickup and scan mode 0 as delivery. The pairs are:
- PACKAGETYPE_SCANON_LIST and PACKAGETYPE_SCANOFF_LIST become DisplayPackageTypePU and DisplayPackageTypeDL.
- CONTAINER_SCANON and CONTAINER_SCANOFF become DisplayContainerPickup and DisplayContainerDelivery.
- CONTAINER_VALIDATE_SCANON and CONTAINER_VALIDATE_SCANOFF become RequireContainerPickup and RequireContainerDelivery.
- SCANON_SCAN_ALIASES and SCANOFF_SCAN_ALIASES become DisplayPieceAliasPickup and DisplayPieceAliasDelivery.

Swapping any of these pairs would still compile but would flip behaviour, so I am checking each one against its scanMode branch. The single-value settings map one-to-one:
- PIECETYPE_DEFAULT and PACKAGETYPE_DEFAULT become PieceType and PackageType. These are used both when loading the choice boxes and as the fallback when an item has no type set.
- PROMPT_ADD_SHIPTO_NOT_FOUND becomes RequireShiptoMatch.
- PROMPT_ADD_SHIPTO_SELECT_LIST becomes ChooseDelivery.
- AUTOSELECT_LAST_DELIVERY_STOP becomes AddPickupPieceToAllDeliveryStops. It appears in three places: the ShipTo fallback, showSelectDeliveryDialog, and the loop that joins every listed delivery job stop with colons.
- SCANOFF_ADD_PIECES_FROM_REGEXP becomes AutoGeneratePieces. I am also updating its doc comment to use the new name.

All comparisons stay exactly as they are: == 1, != 1, > 0, and the switch on AutoGeneratePieces with cases 1 and 2. The 1 to 999 piece-count bounds and the dialog texts are untouched.

For the state transitions, the scanner path maps to StateMachine.SCAN_MATCH_STATE, still with the scanMode and promptMode arguments. The non-scanner path maps to StateMachine.MENU_STATE. That second target is the one part that is more than a spelling change. I want to confirm it takes the user where manual entry should end up, not silently somewhere else.

Other work is needed elsewhere. ParameterSet has to define every new name, and StateMachine has to define SCAN_MATCH_STATE and MENU_STATE. The shown handlers still use some older names, such as CONFIG_AllowWin32Quit and the ALL_JOBS_PRELOAD_* values, so I should not remove legacy constants wholesale. I probably also need to search the project for any leftover use of the names I am retiring here.

A test should set each pickup/delivery flag on its own and confirm it only affects its matching scanMode. It should check that "12" with AutoGeneratePieces set to 1 adds twelve pieces, and that mode 2 matches on Pieces. It should confirm that RequireShiptoMatch blocks the add and that AddPickupPieceToAllDeliveryStops produces the colon-joined job stop ids. Finally, it should assert which state each input path transitions to.